The crane interactive no longer builds because its numeric-key event callback reads a field on the event payload that the shared event data type no longer provides. The callback should read the new first value, and the crane class should be allowed to be split across files like its base class.

EventCallback gets an EventData<long, long>, casts the incoming value to int, stores it in m_numKey, and then calls _ResetCraneStates. It still refers to param.newValue, but the payload's first value is now reached through value1, so the file breaks. I'll swap the field name and leave the cast and the reset path alone. I think value1 carries what newValue used to carry, since it is the first long. I still need to check that whoever raises this event puts the key in the first slot and not the second, or the crane would quietly get the wrong number.

InteractivePostmodelMonoBase is being made partial. I'm making Interactive003CranePostmodelMono partial too, so more members can go in a companion file without touching this one. Other readers of newValue probably need the same rename. A test should raise the event and check that m_numKey ends up equal to the value1 that was sent, and that the crane states get reset.